The main-form tests only cover logging visits, through a loop that drives the visit dialog inline. Most of what a user does from the cache list is untested: the bookmarked, my-finds, visited and unlogged views; filtering by text, combo and distance; column sorting in both directions; check or clear all, above and below; marking checked caches unavailable or ignored and keeping that after a reopen; centring home on a cache; the detail panes and hint; copying lat/long; and opening the web page. These need coverage so that regressions show up.

The existing visit test drives frmVisit inline. It registers an AnswerForm handler that reads cmbType's items into a string array on the first pass, calls btnNewVisit_Click, picks the type by index, sets txtDate to a date offset by the index, and closes. It then taps mnuVisits with SelCacheID set to 1001. The loop runs with no upper bound and breaks when n reaches types.Length - 1. It works, but it can't be reused, and several of the new tests need to log visits too: the views test needs a logged and an unlogged visit, and the details test needs a Write Note visit.

So I want to pull that body out into a static helper that takes the cache id, the type index, and a logged flag. It should return the offered types. It also needs to tick chkLogged, which the old code never touched. It should activate "Total Caches" on its own each time, rather than relying on an activation done earlier. The old test then becomes a loop that runs while types is null or n is below its length, and takes the first returned array. I'm choosing that over keeping the inline loop with a break because it reads more plainly and has no unbounded loop. Reading the items with Cast and Select into a string array also replaces CopyTo, which needs the array sized beforehand.

For the views, I bookmark 1002 with UserName set to "ann". I log 1001 as found but unlogged and 1002 as found and logged. Then I expect mnuViewBookmarked to list 1002 and mnuViewMy to list 1001. mnuViewVisited should list both, so I sort before comparing because its order isn't something I want to pin down. mnuViewUnlogged should list 1001 and set lblLocationName to "Unlogged Caches". I'm inferring which cache "My" shows from the fixture data, so that expectation needs checking when the test first runs.

Filtering gets a small helper. It sets cmbField and, if one is given, cmbOperator. It fills cmbFilter when that is visible and txtFilter otherwise, then calls pbFilter_MouseUp. The distance cases depend on the settings, so I pin MetricMapUnits to 0 and Home to 27.5, -82.5. That way 1001 falls under 1 and 1002 at or above it.

Sorting clicks the name column twice through lvCaches_ColumnClick, and I expect the two orders to be reverses of each other. The check tests read lvCaches' Checked states row by row. They walk through all, clear, above and below, with the selection moved between rows, because the above and below items act on the selected row.

Unavailable and ignored each need a "Yes" answer to a prompt. After that I reopen GCDB.smdb through mnuOpenDB to prove the marks were saved: 1001 is unavailable, 1002 is in Ignored, and only 1001 is listed. For centring, I check Home after mnuCacheCenter, and again after ReadSettings to show it was stored. For details, I check the description, the encoded hint shown while ShowHint is 0, the decoded hint as a message, logs, bugs, visits and waypoints. For lat/long, I use the DD format and read the clipboard. Opening the web page must report the missing browser when the http class key is absent, and must work silently with a stub command. I clean that key up in a finally block so other tests aren't affected.